When the MagiCAD COM server is not running, the plug-in fails to load. It should still load quietly and simply report nothing to the COM server. It should not crash. It already behaves this way when some other running object is registered under the name.

The static field magiCom is initialised straight from Marshal.GetActiveObject("MagiComSrv.MagiCAD") with an "as MagiCAD" cast. That cast only covers the case where a running object exists but is not a MagiCAD. When nothing is registered, GetActiveObject throws a COMException. Because it happens in a static initialiser, the exception probably surfaces as a type-initialisation failure, and the whole plug-in dies. I will move the lookup into a helper that catches COMException and returns null. AddCommand and GetAppMarketArea already return early on null, so nothing downstream changes. I will also update the doc comment on magiCom to mention this case.

The test needs a fresh AppDomain, because static state lives per domain. Running it in its own domain means the initialiser runs again without the server. Inside that domain I register an unrelated "Other" object and capture Console output. Then I initialise Main, open a document and start LINE, and assert that the output is empty.